The Communications tab on the journal page details screen does nothing useful. Staff cannot log a call or note with a donor from the page they are working on. They cannot open an existing communication to edit it, and they cannot delete one. The tab should work with whichever donor is selected on the Donors tab. It should list that donor's communications, let staff add, edit and delete them through the usual communications dialog, and warn when no donor has been picked. Today staff have to leave the journal screen and go to the donor record for every contact.

The journal details form already has a Communications tab with a new button, a delete button and a lvCommunications list. As far as I can tell, the form handles none of them. The Donors tab fills lvDonors through GetListOfJournalDonors. Each item's Tag holds the Journal_Donors row id (JDID), not the donor's own id. That detail drives the design.

Communications belong to a donor, so the tab has to follow the donor selected in lvDonors. I could put the donor id in the item Tag instead. But other journal code probably relies on that Tag being the JDID, so changing what it means is risky. Instead I'll add a small lookup in the database module. GetJournalDonorId takes a JDID and reads idDonor from Journal_Donors. A private SelectedDonorID on the form returns that id when exactly one donor row is selected, and 0 otherwise. When lvDonors' selection changes, the form refills lvCommunications for that donor with -1 as the highlighted id. Clearing the selection asks for donor 0, which should leave the list empty.

The three actions follow the pattern the donor screens probably use, and they reuse frmCommunications, GetListOfCommunications and DeleteCommunications. New opens the dialog with the selected donor id and refreshes the list, highlighting the communication just saved. With no donor selected it shows "Select a Donor first!". Double-clicking one selected communication opens the dialog with its id from the Tag, then refreshes. Delete with one row selected removes it and sets lblDetails to "Communication Deleted", or to "Delete Error!" if the delete fails. With nothing selected it shows "Select a Communication first!".

The lookup uses the module's On Error style, so a missing row probably falls through and returns 0. The form then treats that the same as having no donor selected. Double-click does nothing unless exactly one row is selected.

For the tests, the existing reopen step calls lvJournals_DoubleClick by name through reflection. That is brittle, and it skips the Handles wiring. I'll add a DoubleClick helper that calls the control's protected OnDoubleClick, so the test goes through the real event. That step and the new test both use it. The constructor will also set optUserID to 1, because saving a communication probably records the current user. Without it, the dialog's save may fail or store nothing useful.

The new test creates a donor, a journal page and a pledge, and adds the donor to the page. It opens the details form on the Communications tab and clicks New with no donor selected. It checks that the only message contains "Select a Donor first!". It then selects the donor row and clicks New again. It asserts the dialog receives that donor's id, picks type index 2, enters a response and saves. The list should show "Phone" in column 1. Double-clicking the row and changing the response should update column 4. Deleting it should set lblDetails to "Communication Deleted" and leave the list empty.